When a lookup field is picked as a condition, the value dropdown lists every item of the target list, including items the current user is not allowed to see. It should offer only the items that user may view. Also, building the dropdown fails entirely if any item's display value is empty.

FillLookup clears cbValue and then opens the lookup web and list inside RunWithElevatedPrivileges. Every item is added by calling ToString on listItem[lookupFieldName]. Because the code runs elevated, the loop sees every item, not only those the user may view. If the display column of any item is null, ToString throws and the dropdown is never filled. I take the login from QueryBuilder.CurrentLogin before the elevated block, because inside it the context user is probably the elevated account. In the loop I skip any item for which UserCan with ViewListItems is false, and I replace ToString with Convert.ToString so a null value becomes an empty option. For that I have to make CurrentLogin and UserCan internal. When no user is signed in, UserCan returns false, so the dropdown ends up empty. GetData gets the same per-item check.

The test selects the Department field with Eq. It expects exactly "Sales", "Research" and an empty string, in that order. The item the user cannot see must be left out, and the item with no text must still appear as an empty option.